Menus read input only through the OUYA SDK reader. Other input sources such as keyboard, touch or another pad can't drive them the same way. We want one shared base for menu input sources, with a fixed set of menu actions and a single press event, so menus can work with any source.

Today this file holds only the OUYA-specific reader. It fires an action once when first held, and fires again only after every source mapped to it has been released for a whole frame. Nothing gives the rest of the game a common contract for menu input. To add another source, a menu would have to know which concrete reader it holds. So I am putting an abstract base above the OUYA reader in the same file. It carries the action enum (Left, Right, Up, Down, Enter, EnterSecondary, Back), a delegate type and an OnButtonDown event. I am keeping it a plain class, not a MonoBehaviour. The owner polls it through a public Update that forwards to a virtual OnUpdate. This matches the forwarding pattern the camera base uses, and it lets a menu own the source without a GameObject.

Subclasses raise presses through a protected RaiseButtonEvent, which null-checks the event so that firing with no listener is harmless. The OUYA reader still needs to derive from this base and route its once-per-press logic through that helper. Its consumers also need to subscribe through the shared event. A test should pin down two things: one press produces exactly one OnButtonDown with the right action, and Update with no subscribers does not throw.